Restoring from the cloud drive breaks when the remote folder holds a file larger than 2 GB. Its size in the listing doesn't fit the field that stores it. The restore should still list every file, big or small, and finish normally.

The listing is read into SDData_File, and its size property is an int. A file of a few gigabytes reports a size above int.MaxValue. Reading that into an int probably fails or overflows, so the whole listing, and with it the restore, goes wrong even though only one entry is large. Widening size to long fixes this at the source. Clamping or skipping large entries would hide real files from the user. Other code that reads size, such as progress or comparisons, still needs a look to make sure it doesn't cast it back down to int.

The test uploads a small zip with "/U … /Z". It then puts a sparse file next to it in the drive folder, with its length set to 3L << 30, so the listing reports a size over int.MaxValue without writing real data. It runs the restore with "/D" and asserts that the exit code is 0 and that the listed names, sorted, are exactly a.zip and big.zip. That pins down both that nothing throws and that the large entry isn't dropped.